The test checking that a computer-bowled pace ball moves only as chosen (seam, swing, or neither) sometimes reads the ball too early. It can catch a ball that is marked bowled but still carries the previous delivery's spin. The test should read each ball only after it has actually left the hand, so it stops failing falsely.

ACpuPaceBallMovesOnlyAsChosen looks at each new GameStateDeliver the first time the ball is Bowled and has not Bounced. Then it checks the active bowler's chosen movement against the ball. The run-up probably sets the ball to Bowled before the delivery's first frame. So on that first frame the ball still carries the last ball's spin or movement. A seam ball can then look as if it swings, or a Normal ball can show a full movement, even though the real release is fine.

The delivery already records a release point in d.atRelease. I'd add the condition that it is non-null to the guard, so a delivery is taken only once it has released the ball. Keeping `seen` assigned inside that branch means a delivery first seen before release is not marked and gets picked up on a later frame. Testing the ball's own fields instead would be weaker, because Bowled is already set too early. I'll also extend the doc comment to explain the timing.